Code that needs the monthly medical data table name (the plan or actual variant) reaches it through c医療_月間DB_データ.get__TBL名, while the related weekly class is already read through _TBL名. The call sites should all use the _TBL名 form with the plan/actual argument. That gives one consistent way to get this table name across billing, scheduling, CSV export, user deletion and copy code. It should not change which tables are queried.

In this billing class, two places build queries against the monthly medical actual table. The first is the per-client check that sets エラー_実績データ_なし when a LIKE on FK_メイン returns no rows. The second is the distinct FK_利用者 scan over サービス開始日時 between the target month and its last moment. Both get the table name from c医療_月間DB_データ.get__TBL名(en.プランまたは実績.実績). The weekly class c医療_週間DB_データ is already referenced as _TBL名, so this accessor is the odd one out.

The fix is to point every caller at c医療_月間DB_データ._TBL名 with the same plan/actual argument. I am leaving c医療_請求_月単位情報.get__TBL名 as it is, because it belongs to a different class. I still need to confirm that _TBL名 on the monthly class takes the enum and returns exactly the same names for プラン and 実績. If it does not, the SQL strings here would silently target the wrong table.

The same replacement is needed in every other caller: the schedule screen's delete and append loops, the previous-month copy manager, the CSV actuals export, dlg利用者追加's table list, 居住利用, the billing user-info loaders, and the 医療保険請求 billing screen. After that I will search the project so that no get__TBL名 on c医療_月間DB_データ is left behind. A test should confirm that both enum values resolve to the same table names as before. It should also check that a client with a confirmed month but no detail rows still gets エラー_実績データ_なし.